The result screen shows a retry, next-stage or back-to-title button depending on the outcome, but pressing any of them does nothing. Players end up stuck on the result screen. Each button should do what its label says, and going back to the title should open at stage select.

The result manager already decides which of its buttonList entries to activate from the score and the stage, but it has no handlers for the buttons to call. I am adding three public methods so the UI can hook into them. Retry reloads the "Game" scene through SceneManager.MoveSceneFade. Since CacheManager keeps the current StageNo, the same stage plays again. NextStage increments CacheManager.StageNo and then fades to "Game". Changing the shared cache fits how the game scene probably reads the stage, and it avoids passing a parameter. BackToTitle sets PlayerPrefs "ShowSelect" to 1 before fading to "Title". The title code still needs to read that key and clear it, so I have to check it.

NextStage should only be reachable below the last stage. The score rules already show BackToTitle on stage 3, and that needs confirming. Tests should check that each handler reaches the right scene, that the StageNo change carries over, and that the title opens on stage select.